When the OCR service can't be reached, clicking OCR should still end in the usual "OCR failed" alert. It should not hang or fail silently. Today only the missing-key case is covered. The unreachable-service case needs the same user-facing failure message and a regression test.

The existing test sets OCRSpaceHelper.OCR_KEY to null, clicks OCR and waits for "alert: OCR failed | " with "No API key provided". Nothing yet covers a key being present while the endpoint can't be reached. That is the case where an unhandled network exception, or a request that never completes, would most likely hurt the user. The helper keeps its endpoint in a private static field, _url, which is probably loaded from the OCRSpaceAddress app setting. So the test can point it at a closed local port through reflection instead of depending on real network conditions. The helper itself may also need a look so that connection errors map to the same alert.

The test should assert only the "alert: OCR failed | " prefix, because the exception text depends on the platform. It should combine Cmd's output with WaitFor in case the alert arrives asynchronously. It must restore _url from ConfigurationManager in a finally block so that the real-key step that follows still reaches the service.